The promotion, request and sale business files carry many `using` directives for namespaces they no longer reference. Examples are model, resources, client DAO, WPF control and service-client namespaces. This clutter hides the real dependencies between modules and produces unused-namespace warnings. Clean it up without changing behavior.

This file in `Beltaro.OmniPOS.Promotion.Business` imports `Promotion.Model`, `ServiceClient.Models`, `Sale.Business.SaleDAO.SaleTransactionDAO`, `Promotion.Core`, `Resources`, `Client.Tools.ClientDAO`, `Base.Business.BaseDAO` and `Catalog.Model`. As far as I can tell the code only leans on `System`, `System.Collections.ObjectModel`, `System.Linq`, `SQLite`, `Sale.Business`, `NCalc` and `Catalog.Business`. The stale imports probably date from older namespace layouts. They now make it look as if this file depends on model, resource and DAO assemblies when it doesn't.

I'm dropping the unused directives one by one rather than reorganising namespaces or adding global usings. That keeps the change free of any behavior impact. The same sweep applies to the sibling promotion, request and sale files. That includes the `CategoryModel` alias, which I should confirm has no remaining use before deleting it. The risk is an extension method or a type that quietly resolves through one of these namespaces. So the real check is a clean build of every affected project with no new errors, plus the existing tests still passing.